The AutoUpdate code is hard to read and search because of misspelled and misleading names: the downloader class and its entry method, the directory properties on Constant, a version field, and a backup local. A method that returns one package is named and documented as if it returned several. There is also a redundant conversion, a `$` on a string that interpolates nothing, and an unused `System.Windows` import that forces the test project to carry an empty stub namespace. I want clear, correctly spelled names and no leftover noise, with no change to update behaviour.

MainWindow drives the local update flow. It copies self-update files, finds local zip packages newer than the current version, unzips them, backs up the files they overwrite, replaces them, rolls back on failure, and writes the new version to uppackage.json. If no local packages remain, it hands off to a static class spelled Dowlonader through FindPackagseAndDownload. Several names along this path are misspelled: _updateingVersion, bakup, Dowlonader and FindPackagseAndDownload. Others are clipped or confusing, like DownloadDirect, UnzipDirect and BackupDirect on Constant, and fileUpdateSelf. None of this breaks anything, but every reader trips over it, and searching for "Download" or "backup" misses real uses.

The fix is a set of straight renames with no logic changes. The properties become DownloadDirectory, UnzipDirectory and BackupDirectory. The class becomes Downloader and its entry point FindPackagesAndDownload. In MainWindow I use _updatingVersion, selfUpdateFiles and backup. In the downloader, GetNewPackages fetches and deserializes a single PackageModel from package.json, so it becomes GetNewPackage. Its local and the DownloadPackage parameter become package. The doc comment that calls it "get update package count" becomes "get latest update package info", and the param doc stops calling it a list. I am keeping the existing shape, including the async void entry point and the repeated relative-path trimming in the backup, update and rollback loops. Folding those into helpers would mix a behavioural refactor into what should be a pure rename.

Two small expression cleanups come with it. In FindLocalPackages, the comparison wraps Constant.ToLongVersion in Convert.ToInt64. The downloader already compares ToLongVersion's result directly against a long, so it probably returns long, and the wrapper does nothing. I will confirm the return type before dropping it, because if it returned a string, removing the conversion would change the comparison or fail to compile. The rollback status text carries a `$` with no placeholders, so it becomes a plain string literal. Its text stays the same.

Constant.cs has `using System.Windows;` but uses nothing from it. The test project apparently compiles that file, and it declares an empty `namespace System.Windows {}` just so the using resolves outside WPF. Once the import goes, that stub and its explanatory comment can go too. This decouples the tests from a WPF namespace they never needed.

Because Downloader and the Constant properties are public static members, I need to search the whole solution for the old spellings. That includes the other window code, any App startup logic, and the test project, since a missed reference is a compile error rather than a silent bug. The strings that matter at runtime must stay byte-for-byte identical: the folder names 更新, 下载, 解压 and 备份, and the files uppackage.json and packageinfo.json. Renaming the C# identifiers must not leak into any of them. PackageModel is serialized to packageinfo.json, but only a local variable is renamed, so its property names and the JSON shape stay the same.

For verification, the main check is that both the application and the test project build with the stub namespace removed, which shows Constant.cs no longer depends on System.Windows. Existing tests around Constant should still pass unchanged. A test that pins ToLongVersion's result for a couple of version strings, along with the three directory paths it builds under the current directory, would guard the comparison in FindLocalPackages and the folder names against future slips.